The NinjaVision part window reports itself closed whenever it goes away, even when the program closes it itself, for example when the parts editor saves. Only a user closing the window should count as a closed part, so code-driven closes stop being mistaken for removals.

Today the constructor hooks FormClosed and calls on_close(this) whenever on_close is set. FormClosed fires for every close, both the user clicking the close box and a Close() issued by code. So any owner that tears the windows down programmatically, such as the vision parts editor after saving, gets told that each part was closed by the user. It probably then drops that part, which would lose parts the user just added. The saving test expects two parts kept and no transparent_wnd left open.

I want on_close to fire only for a user close. I could check FormClosingEventArgs.CloseReason == UserClosing, but that reason is unreliable: it can stay UserClosing after a user-started close and can show up in other cases. Instead I override WndProc and set user_close_ when WM_SYSCOMMAND (0x0112) arrives with SC_CLOSE (0xF060). I mask the WParam with 0xFFF0 because the low bits carry extra information. The FormClosed handler then checks user_close_ before it calls on_close. I also update the header comment to describe on_close. A test should confirm that a programmatic Close() does not call on_close.